The 4D combinations game screen, along with many other game screens, reaches its shared sound and localisation managers through a singleton accessor called RenteZo. The name is unclear and doesn't say what it does. Every call site should use one clearly named singleton accessor instead, so the code is easier to read and keeps a single consistent convention across the games.

In Game4DDCOMBINATIONS, both SendBet and SendBet1 play the UI_BUTTONCLICK effect before building a CS_SUBS_SEND_BET. They fetch SoundManager and LocManager through RenteZo<T>.GetInstance(). The same pattern shows up across the Game6, Game7, Game17 and Game17New files, and in Game17New LobbyManager is reached the same way. The fix is a mechanical rename to MonoSingleton<T>.GetInstance() at every call site. Only the accessor changes; the sound keys, the arguments and the order of calls stay as they are.

I'd rather do a plain replacement than add a thin alias or wrapper. A wrapper would keep the unclear name alive and leave two ways to do one thing. The risk is missing a call site in one of the files I'm not editing by hand, because any leftover RenteZo use breaks once the old accessor goes away. I should probably search the whole project for RenteZo and also check where the generic type itself is declared. A compile of the full project is the real test. Beyond that, a quick check that clicking bet still plays the click sound and sends the bet order is enough.